When a command goes to the device while the serial port is closed, the device first receives a power-off before the command. The power-on button also shows "on" even when the port fails to open. Commands should reach the device as sent, and the button should reflect reality.

In WriteToSerialComPort, when the port is closed, the else branch calls ResetSerialComPort. Its own comment says that reset sends the power-off command before the caller's string. So any hand-set command on a closed port, such as the LED strobe mode, is preceded by a power-off. That probably undoes the state the command was meant to set. Reopening with OpenSerialComPort is all that branch needs. It is already what the power-on path uses, so I use it there too. I also fix the power-off comment, which names the reset as a reopen path.

Separately, the power-on path sets the button state unconditionally. If the port fails to open, the UI claims "on". I guard SetPowerOnButtonState with SerialComPortIsOpen, but still call it before the write, so a silent write failure still flips the button.

The existing theory test checks that hand-set commands open the closed port and send their code. I add a case for SetLedStrobeMode with "6".